The tool cannot yet start a packaged (Store/UWP) desktop app by its app ID. The interface for app activation is declared, but there is nothing to create it with. Profiles that point at packaged apps need this so they can be launched and their process IDs tracked.

The code already declares the application activation manager COM interface with its ActivateApplication, ActivateForFile and ActivateForProtocol methods, each marked PreserveSig and returning a process ID through an out parameter. What it lacks is a creatable class for that interface, so no instance can be obtained, and packaged-app activation can't happen. I'm adding a ComImport class with the activation manager's CLSID, 45BA127D-10A8-46EA-8AB7-56EA9078943C. Instantiating it and casting to the interface is the idiomatic interop route, and it is simpler than calling CoCreateInstance through P/Invoke by hand. I'm keeping the class private next to the interface.

The HRESULTs still need checking at the call sites, because PreserveSig means failures come back as return codes, not exceptions. Callers elsewhere probably need wiring to use the returned process ID. A test should confirm that the instance is created and cast without an InvalidCastException, and that a failing HRESULT is reported rather than ignored.